Several NPC dialogue scripts use generic local names such as `num`, `obj` and `component`. This makes it hard to tell what each local holds, which slows reading and maintenance. The locals should get descriptive names, and game behaviour must stay exactly as it is.

In MagesDiversGrandeSalle, the loop that blanks `textLine` keeps its bound in a local called `num`. That bound is `textLine.length`, and the existing comment says it is zero there because the list was just replaced. In the player trigger handler, the StatsPlayer component lookup goes into `component`. Neither name says what the value is. I will rename them to `lineCount` and `statsPlayerComponent`. This is a pure rename. The loop condition stays `index2 < lineCount`, and the lookup call is unchanged, so even the empty-list case behaves as before.

Sibling scripts such as mageWLB, JiubAgonisant, GardeAcademie_Second, pretreTorkEntree and tombeMageValara share the same pattern. They read `playerName` into `obj`, coerce it to string if it isn't one, and then cast. Renaming `obj` to `playerNameValue` there keeps naming consistent across the dialogue scripts. I have to rename every use in each block so nothing still refers to the old name. A compile check is the main safeguard, and any existing tests should pass unchanged. If the renamed `statsPlayerComponent` local is later used in this file, that needs a look too.